Walking over a pickup for a weapon I already own should keep showing the full-ammo message, but the prompt text is cleared and the message never appears. Separately, timed pickup actions can be skipped when two expire in the same update. Both should work reliably.

Two things are wrong in this update logic. In the loop over timer and actionsList, when an entry expires I remove it at index i and then the loop increments i. The next element slides into slot i and gets skipped that frame, so two adjacent expiries are handled one frame apart, or one is missed. Stepping i back after each removal fixes that. I prefer this to rewriting the loop to run backwards because the rest of the loop body stays as it is.

The second issue is the prompt. Earlier in the method the full-ammo text is set for an owned weapon, but the final else clears text whenever the pickup condition fails. Since owning the weapon is one of those conditions, the full-ammo text is always wiped. I'll clear only when WeaponToPick is null or the weapon isn't owned. That way an owned weapon keeps its message, and an unowned weapon during a switch still shows nothing. A test should check that an owned weapon shows the full-ammo text, that a null WeaponToPick shows empty text, and that two timers expiring together are both removed in one pass.